When a form box has no field name, as with the data recorder's boxes, its error mark shows ": message" with a stray leading colon and space. A nameless field should show only the message, while named fields keep the "Name: message" form.

Today SetFocus prefixes any non-empty error with GetFieldName(ix, page) followed by ": ", then clears earlier errors and shows this one. When GetFieldName returns an empty string, the tip begins with ": ". That happens for the data recorder's boxes, and for a box such as the Station box when the station is not in the job. The cause is the unconditional concatenation. GetFieldName itself may be right to return nothing for these boxes, so the fix belongs here.

I will read the name into a local and add the prefix only when it is not null or empty. Named fields still get "Name: message". The comment on SetFocus needs updating to say that a nameless field keeps the error unchanged. A test should set an unknown station such as 999 on the data recorder's Station page, press Set Up, and check that the error provider's text on that box equals the mc.Error.PointNotFound string exactly, with no prefix.